Opening the vehicles screen freezes the app. The view model's constructor loads the vehicles and blocks the UI thread until the store load finishes, so the busy indicator never gets a chance to animate and the screen is unresponsive. The load should run without holding the UI thread. The busy indicator should still stay up until the load completes, and load errors should still be reported as before.

The constructor calls LoadVehicles, which shows the busy indicator and then reads .Result on a Task.Factory.StartNew that wraps LoadVehiclesAsync. Reading .Result parks the calling thread, which here is the UI thread, for the whole load. The indicator is shown, but the UI cannot repaint while the load runs. I want the smallest change that frees the thread. That means making LoadVehicles async void and awaiting the same task, instead of moving the load out of the constructor into a separate init step. The wrapped delegate and LoadMessage stay as they are, and so does the check where an empty or null message means success. HideBusy and the error check then run after the await, probably back on the UI context.

The cost is that the constructor now returns before the vehicles are loaded. Anything that reads the list straight after construction needs a check. An exception thrown inside async void would also surface on the synchronization context rather than to the caller. The tracking-sessions view model uses the same pattern and gets the same treatment. A test should confirm that construction returns promptly, HideBusy runs after the load, and a non-empty message still reaches the user.